Editing a survey in the surveys grid is fragile. If loading the full edit entity fails with an API error, the exception escapes the edit handler instead of the edit just being cancelled. After a save-style operation, the busy indicator may not clear on screen until something else triggers a re-render. Validation of message-receipt, invite, reminder and response texts throws when any entry has a null text, instead of treating it as empty. Users should see a failed load simply abort the edit, have the progress state clear promptly, and get normal validation results when texts are missing.

In the edit-start handler, the code awaits PrepareEditEntity and then calls _grid.StartEditDataItemAsync on _editEntity. The comment says the entity must be fully loaded first because the grid binds to that instance. Nothing catches an exception there. If the load throws Lib_Common.Shared.Exceptions.ApiException, it leaves the handler. I want to catch only that type and return, so the grid never starts editing a half-loaded entity. I am not catching every exception, because other failures still count as real bugs and should surface. My guess is that the API layer already reports ApiException to the user, so a silent return is enough here. I still need to confirm that.

In another method, the finally block sets AppState.InProgress = false. Changing that flag probably does not re-render this component by itself, so the spinner or disabled state can stay stale. I will call StateHasChanged right after clearing the flag in the finally, so it runs on both the success and the failure paths.

The validators read x.Text.Length and x.Text.Count() on MessageReceipt, InviteText, ReminderText and ResponseText entries. They already check the collections for null, but not the individual Text values, so a null text throws instead of producing a ValidationResult. I will add an x.Text != null check before each length test. A null text then counts as not exceeding 250, which fits the comment that empty texts are handled by a separate check that only applies to active surveys. The order of the checks and their messages stay the same.

Tests should cover these cases:
- A MessageReceipt entry with null text validates without an exception.
- A 251-character text still fails.
- Exactly 250 characters still passes.
- With SMS selected, a null invite, reminder or response text does not trip exceedsMaxLen.
- A mocked ApiException from PrepareEditEntity means StartEditDataItemAsync is never called.